CreateNodeIfMissing quietly ignores the value it is given when the element already exists. Callers who pass a value expect the element to end up holding it. They should get one call that finds or creates the element and sets its text whenever a value is supplied.

Today CreateNodeIfMissing looks up the path with SelectSingleNode. If it finds the element, it returns at once. Only a newly created path gets InnerText set. So a call like root.CreateNodeIfMissing("name", "Other") leaves an existing "Hall" untouched, and the value is silently dropped. I want the lookup and the creation to fall into one path, SelectSingleNode(path) ?? CreateNodePath(node, path), and then to apply the value whenever it is non-null. A null value still leaves existing text alone, so callers that only want the node to exist keep working.

The doc summary has to describe the new contract. The comment in the spool monitor's $world geosite code claims existing values are kept, so that comment should go. I still need to check that this caller's behaviour is acceptable now that it overwrites. The test should pin both cases: an existing "name" now reads "Other", and a missing "device/snmp/community" is still created with "public".